Several service classes alias System.Data as "MS", and this configuration service is one of them. Two bare letters say nothing about what they stand for, are easily read as "Microsoft", and are too short to be unique among everything these files import. Readers keep checking what "MS" means. I want this file, and its siblings that use the same alias, to refer to System.Data under a name that plainly says it is the data namespace, used the same way everywhere. Behaviour must not change: the same SQL runs with the same command types.

This service imports System.Data only through a namespace alias, "MS". It qualifies CommandType.Text with it in every raw SQL call. That covers the paged journal query and its separate COUNT(0) over sys_DataTransferJournal, the delete and insert on t_sys_system inside the registration transaction, and the lookup and conditional insert on t_bd_payment_info for vafunc_23. The same alias also shows up in a sibling service under the Prc namespace, where it qualifies SqlDbType.VarChar on the prefix-match parameters and CommandType.Text on the posflow queries. The code works. The problem is only the name: "MS" gives no hint that it means System.Data, and it reads like a vendor abbreviation.

I could drop the alias and import System.Data directly, as another Trans service apparently does with bare CommandType. In these files, though, the alias probably exists for a reason. The EVMETOR.Core.Data namespaces are imported too, and pulling all of System.Data in unqualified risks ambiguous type names. That still needs a look before anyone tries it. Keeping an alias and giving it a descriptive name, MsData, is the smallest change that fixes readability without reopening that question. It also keeps every call site explicit about where CommandType and SqlDbType come from.

The rename has to be complete within each file. The using directive changes, and so does every qualified reference: CommandType.Text in the journal paging call and its total count, the t_sys_system delete and insert, the payment-info select and insert, plus the SqlDbType and CommandType uses in the Prc file. Missing one is not a silent bug, because the old alias no longer exists and the compiler reports it. Still, I'll search the project for any remaining "MS." qualifier and any other file that declares the same alias, so the naming ends up consistent and not half-migrated. Other files in this batch get similar tidying, such as dropping redundant "this." on Logger and unused usings. That is in the same spirit, but it is not needed for this rename.

Nothing about runtime behaviour should move. The SQL text stays identical, and so do the anonymous parameter objects, the FakeParameter arrays and the command type passed. The transaction boundaries around the registration writes are untouched, as is the guard that inserts the YZF payment row only when the select returns nothing. The journal total is still counted over the whole table, independent of the page bounds. Because only a compile-time name changes, there are no new edge cases in data handling. The one thing to avoid is accidentally touching the query strings or comments while editing those long lines.

For verification, a clean build is the primary check, since any leftover reference fails compilation. After that, the existing paths should behave exactly as before. Journal paging should return the same rows and the same total for given begin and end positions. Repeating the registration call should still leave a single t_sys_system row per code and branch, and still not duplicate the YZF payment row. On the Prc side, item_no and item_clsno filters should still be sent as VarChar prefix parameters.